Closing a stage on the clinical pathway run screens misbehaves in a few ways, on both the doctor and the nurse screens. A save made while a stage other than the one in progress is shown can move the patient to a different stage. A variation that takes the patient off the pathway loses its "left" status (60) when it was the stage's last open row. Finishing the last stage tries to step past the last tab. Some actions fail when no grid row is focused. Patient status and stage must stay correct.

Two handlers in this form do the same job. After rows are run, each checks whether every row of the selected tab's stage (the tab's Tag is the iTime) has bRunFlag set. If so, each works out a next time t and a status ipath. The defaults are the next tab's Tag with 40, -88 with 70 on the last tab, and -99 with 80 when a row terminates the path. Each then sets iEditPage to t and, unless the status is 80 or 100, moves the selection one tab on. The check runs against whatever tab is selected, not the stage in progress. Someone can look at an earlier stage whose rows are all done and save there. That recomputes t from that tab's neighbour and probably writes it back as the patient's edit time, so the pathway jumps. I return early unless the selected tab's Tag equals iEditPage. That is a narrower fix than trying to reconcile which stage is "next" when a different one is selected.

For the quit case, the variation flow saves the patient with bQuitFlag and status 60 just before this check runs. If that variation closed the stage's last open row, the defaults overwrite the status with 40 or 70 and move the edit time on. The -100 default looks like it was meant to mark exit, but no branch ever leaves it in place. So after the terminate check I look at bQuitFlag on the patient row in Tables[0]. When it is set I force t to -100 and ipath to 60, last, so a quit wins over the 70 and 80 cases. The existing comment about the -100 default becomes misleading, so I reword it to say a quit is what gives it.

The tab-advance condition compares against 100, and no branch sets that status. Meanwhile the last-tab branch gives 70 and then still increments SelectedIndex past the final tab. I replace 100 with 70, so a finished path stays on its last tab just as a terminated one does. I update the comment beside it to name 80 and 70.

Both handlers need the same three edits, the iEditPage guard, the quit override and the 70 condition. The nurse counterpart form has the same structure and needs the identical treatment, or the two screens drift apart. I keep the comments parallel there too.

Separately, several click handlers call gridView1.GetDataRow on FocusedRowHandle and index into the result straight away. These are the delay dialog, the deviation on an unrun row and the mark-as-run path. When nothing is focused that row is null, and dr["dRunDate"] or the later use of dr1 throws. The catch probably turns that into an error message rather than silence. One handler checks RowCount first, but that does not guarantee a focused data row. A plain null return is enough. For the delay dialog I return before ShowDialog, so the user is not asked for days that cannot be applied.

Tests should run for both doctor and nurse. First, a variation that leaves the pathway must keep bQuitFlag 1 and status 60 on the patient. The edit time stays 12 when other rows of that stage are still open, and becomes -100 when the variation was the last open row. Second, a save on a stage other than the one in progress must leave the patient's edit time on the stage in progress. Worth also checking that completing the last stage gives 70 and leaves the selection on the last tab.